Team leads have no way to hand out the untouched work in their queue automatically. Today every activity has to be allocated one at a time. Given a date range, the service should take the caller's queue activities in that period that nobody has started yet and spread them across the caller's team. Only members who have the skills for the work and have working time in the period should get them, and the people with the most available time should be served first. Presence information is out of scope and should not influence who gets what.

The service file already has session validation and a fault-translation path. Nothing in it yet turns a date window into allocations across the team. The pieces exist elsewhere. ActivityReader.GetActivities returns the caller's queue for a JobActivityFilter with start and end dates. ResourceReader.GetAvailableResourcesWithSkillLevelForActivities returns team members, their skills and their available seconds for a set of activities over a period. ActivityWriter.AllocateActivity assigns one activity to one resource on behalf of the caller. What is missing is the glue, so I'm adding a private InternalPerformAutoWorkAllocation taking the session id and an AutoWorkAllocationFilter. It follows the existing Internal* pattern: validate the argument, validate the session, and wrap everything after the argument check so that exceptions come back as faults through ExceptionHandler.ProcessExceptionAsFault.

The flow works like this. I build the activity filter from the filter's StartDate and EndDate and read the queue. I keep only summaries whose LiveActivityStatus is Untouched, because anything started or already taken must not be reshuffled. Each kept summary is projected into ActivityData, which is the shape the resource reader wants. I then ask for available resources for that exact set and window. From AvailableTeamResources I drop entries without a ResourceIdentity, since I can't allocate to them, and order the rest by TimeAvailableTotalSeconds, largest first.

For distribution I use a simple round-robin over that ordered list. The member with the most time takes the first activity, the next takes the second, and so on, wrapping around. I considered filling each member up to their available seconds. The queue summaries don't give me a reliable duration per activity to subtract, and I don't want a scheduler here, so I rejected it. Round-robin from the top is predictable and matches "most available first". Each allocation goes through RetryHandler with RetryType.Database and ApplicationSettings.DatabaseRetryCount, consistent with other writes. The JobActivityIdentity is built from JobId, NodeId and EmbeddedProcessCount.

Edge cases are mostly early returns. The method returns if the queue or its summary collection is null, if no untouched activities remain, or if the team list ends up empty. That last case covers a null AvailableResources, a null team collection, or every member lacking an identity. A failure partway through the loop leaves earlier allocations in place and surfaces as a fault. There's no transaction around the batch, which I accept for now. Whether the skill filter in the reader matches the whole set or each activity individually still needs a look, since round-robin assumes every returned member can take any of them.

The new usings cover Resource, WorkAllocation, generic collections and LINQ. A public operation must still call this method, and that wiring needs checking. Tests should pin down a few things. Only untouched activities are allocated. Order follows descending available time and wraps around. Null-identity members are skipped. An empty team or empty queue allocates nothing. The date window reaches both readers unchanged.